A rule whose ID has not been set breaks things. Reading its ObjectID throws NullReferenceException, so looking up rules by ID in a rule set fails if any such rule is present. Saving such a rule to a stream throws too. Both should work: lookups should skip the rule, and saving should store an empty ID.

Today the ObjectID getter returns m_ID.ToString(), and the save routine passes m_ID.ToString() to WriteAnsiString. Whenever m_ID is null, both throw NullReferenceException. A rule set's lookup by ID probably reads ObjectID on every rule, so one new DefaultRule without an ID makes a lookup for "b" fail, even though "b" is present. I want a missing ID to mean "no ID", not a crash.

I'll use the null-conditional form in both places. The getter then returns null while no ID is set, which compares unequal to any real key, so the lookup simply passes over that rule. I choose null over an empty string so that an unset ID stays distinct from an empty one in memory. The save path hands null to WriteAnsiString. I still need to confirm that it writes a null as an empty string, because the stream test will expect a bare rule, saved and loaded back, to have an ObjectID of "". The ID is the only thing that changes; the enum and FeatureClassID handling around it stay as they are. The stream test should no longer set an ID on the bare rule. A rule-set test should append an ID-less rule and check that the lookup still finds "b".